In `View_BattleInfo.scenePlayProperty`, the local variables have names that carry no meaning: `view_BloodBar`, `vector`, `text`, `text2`, `text3`. It is hard to tell which label shows HP, which shows physical defence (wf) and which shows magic defence (mf). It is also unclear what the vector is for. This slows down anyone reading or changing how property changes are shown for each camp. I want these locals to have descriptive names that say what they hold. The method must behave exactly as it does now: same texts, colours, positions and blood-bar updates for both camps.

The method picks several UI pieces based on `camp` (1 selects the left group, anything else the right). These are a blood bar, a `BattleGroup`, a screen offset, and three `Text` labels taken from `Text_value0..2` or `Text_value3..5`. It then walks `plist` and updates hp, wf or mf by property type. The hp value is clamped at zero, pushed to the blood bar and written as "hp/maxhp". The wf and mf labels turn red when their value is negative. For the mf case, a floating battle text is also sent through `wage.FrameCore.instance.Msg.addBattleText`, using the offset vector.

The switch bodies only make sense if you remember which of `text`, `text2` and `text3` maps to which stat. `vector` hides that it is the spawn position for the battle text. My plan is a pure rename. `view_BloodBar` becomes `bloodBar`, `vector` becomes `textPosition`, and the three labels become `hpText`, `wfText` and `mfText`, matching the case they serve. I'm keeping the per-camp ternaries and the switch structure as they are. Folding the six `Text_value` fields into arrays or a per-camp struct would be tidier, but that touches fields other code probably references, and it goes beyond a readability fix.

Several things have to stay the same. The camp ternaries must pick the same operands. The `Mathf.Max(0, ...)` clamp must stay. The colour conditions `< 0` must stay. The mf battle text must still receive the same position and colour. Only the mf case emits a battle text today, so I'm not adding or moving any `addBattleText` calls during the rename. `sign` and `color` are already named well enough. All the renamed identifiers are locals, so nothing outside this method needs to change.

There is no new behaviour to test. If there is a test, it should check for camp 1 and camp 2 that hp, wf and mf updates hit the expected `Text_value` label, produce the same text and colour (red only when negative), and that the mf battle text appears at the camp's original coordinates.